The protobuf serializer refers to members of `EPartyHeroSkillType` and `ERewardType` that do not match the names those enums carry. Examples are `EPartyHeroSkillType.Attack` and `ERewardType.Gold`, `Cash` and `Package`. The serializer partial therefore does not compile against the current enum definitions. The serializer should use the real member names while keeping the same integer mapping on the wire, 0–4 for party hero skill types and 0–13 for reward types. That way messages stay compatible with the server and the project builds again.

In this partial, the `EPartyHeroSkillType` reader turns a wire integer into a value through a chain of `num3 == 0` through `num3 == 4` checks. It assigns `None`, `Attack`, `Defense`, `Support` and `Special`. The `ERewardType` writer works the other way. It compares the value against `None`, `Gold`, `Cash`, `Exp`, `Item`, `Hero`, `Equipment`, `Stamina`, `Point`, `Costume`, `Pet`, `Rune`, `Title` and `Package`, and calls `ProtoWriter.ThrowEnumException` if nothing matches. The `ERewardType` reader maps 1 through 13 onto that same list. These names read like plausible guesses at what the enums hold, not the names they actually declare.

The other serializer partials that handle `EPartyHeroSkillType` use `eNone`, `eActiveSkill`, `ePassiveSkill`, `eClassSkill` and `eDefensePartyPassiveSkill`, and they map those to 0 through 4 in that order. That is the naming the enum probably has. The names here, and names like `GuildSkill` or `PHST_BASIC` that appear elsewhere, can't all be right. Before touching `ERewardType`, I still need to check its declaration. I expect it to run `None`, `Char`, `InventoryImmediate`, `InventoryDelayed`, `Mail`, `Production`, `Script`, `ScriptInventory`, `ScriptExchange`, `MailComplete`, `MailFail`, `Features`, `ScriptFeatures`, `BeautyShop`. Wherever a name here doesn't exist on the enum, the file fails to compile.

The fix is a rename only. Position decides the wire value, so each old name is replaced by whatever member sits at the same ordinal. For skills, 0 becomes `eNone`, 1 `eActiveSkill`, 2 `ePassiveSkill`, 3 `eClassSkill` and 4 `eDefensePartyPassiveSkill`. For rewards, 0 stays `None`, 1 becomes `Char`, and so on through 13, which becomes `BeautyShop`. I am not switching to casts like `(ERewardType)num2`, even though that would make the code independent of names. The surrounding code deliberately enumerates each value and throws on anything unknown. A cast would quietly accept out-of-range integers, and it would no longer match how the other partials are written. I am also keeping the nested `flag` chains as they are, so the change stays small and easy to review.

The main risk is an off-by-one pairing. If I put `Mail` where `InventoryDelayed` belongs, it still compiles, but rewards get misrouted at runtime. So I am checking every branch against its literal, 1 through 13 in the reader and the matching order in the writer's nested `!=` chain. The writer checks membership only, so order there doesn't affect output. Even so, the set of names it accepts has to be exactly the fourteen members. The throw-on-unknown behaviour stays the same on both paths.

Other partials with the same kind of mismatch need the same treatment. Those include the `EPartyHeroSkillType` writers and readers that use `GuildSkill`/`PHST_*`, `EReplayType` value 0, `ERewardReceiveType`, `EProductState` and `EBuyLimitType`. Each should be aligned to its declared names in the same pass. Otherwise the project still won't build. I also need to search the rest of the project for stray references to the old names such as `ERewardType.Gold`.

For tests, I would round-trip every enum value through the serializer and assert both the integer on the wire and the value that comes back. That means 0 to 4 for `EPartyHeroSkillType` and 0 to 13 for `ERewardType`, for example that `ERewardType.BeautyShop` writes 13 and 13 reads back as `BeautyShop`. I would also check that an unknown integer, such as 14 for rewards, still hits `ThrowEnumException`.